Buying a vinyl in the car customize menu takes ordinary coins, even though vinyls are priced in gold. Also, changing the vinyl colour on a vinyl the player owns is not saved for that vinyl. Vinyls should cost gold, and each owned vinyl should keep its chosen colour.

Right now PurchaseVinyl calls datamanager.decCoin with the vinyl's VinylCost, so the price comes out of the coin balance. The menu shows the GoldCoins marker for these vinyls, so that is the wrong currency. I'll subtract the cost straight from the "Gold" PlayerPrefs key, the same way CarLocked now spends "Gold" for pro cars. Then I'll call datamanager.UserPrefRead so the cached balances and UI pick up the new value. I won't add a gold-specific helper. One thing still needs a look: whether the purchase guard checks the gold balance before buying. A test should start with some Gold and Coins, buy a gold vinyl, and assert that Gold drops by the cost while Coins stay the same.

In the vinyl colour change method, VInylColorChange only paints the decal and stores the colour under the car-wide key. When the on-screen vinyl is purchased, I'll also call ApplyVinylColour with OnscreenVinylID and OnScreenVinylColorID so the colour is kept for that vinyl. Unowned vinyls only get the preview. A test should buy a vinyl, step the colour, and check the per-vinyl colour pref.